The main form can't work with files yet. Opening an application, drive file, page or option gives back nothing. The drives folder is unknown. Most File menu commands (open, close, save, save as, application properties) do nothing, and closing the window never offers to save changes. The form should open an application together with the drive files and pages it lists, so the user can add, close and save those pieces and see the drive type in the status bar. Closing the application or the window should ask about unsaved work. Unreadable files should fail cleanly with an error in the log.

Right now every file entry point on the form is a placeholder. `DrivesDirectory` returns null. `OpenApplication`, both `OpenDrive` overloads, both `OpenPage` overloads and `OpenOption` all return null. `OnClosing` is empty, and the File menu handlers (`OnFileMenuPopup`, `OnOpenDrive`, `OnOpenPage`, `OnOpenOption`, `OnCloseApplication`, the save handlers and `OnApplicationProperties`) are empty methods. Nothing loads and nothing saves. The form also never tracks which application is open beyond the `application` field.

The reading itself goes through the new `Utility.OpenXml`. It deserializes the type, hooks the unknown-element and unknown-attribute handlers, and on failure writes an "Unable to open …" line under ERROR and returns null. Each open method only has to cast the result; the application, drive and page ones also stamp `FileName` and call the right `OnLoad`. A page is also marked unmodified, and its `OnLoad` runs only when there is an application to attach it to. The one-argument `OpenDrive` and `OpenPage` currently pass `application` along. I'll pass null instead, because those forms are probably meant for reading a file on its own, not for quietly binding it to whatever application happens to be open. `DrivesDirectory` becomes a "Drives" folder under `ExeDirectory`.

Opening a whole application needs more than `OpenApplication`. It must close the current one first (and stop if the user cancels). It then resolves each entry of `DriveFiles` and `PageFiles`. Those entries may be relative. I'll look beside the application file first and then one folder up, which covers a series template kept in "Application Files". Drives or pages that fail to open are skipped rather than aborting the load, since the error is already in the log. Publishing then happens in one place: setting `application`, loading it if `ui` is still null, raising `OpenedDrive` for each drive and then `OpenedPage` for each page through `AppEvent`, tracing, and refreshing the status bar.

Closing goes the other way. First I ask about modified pages, then drives, then the application itself. The prompt is one helper that takes a save delegate and returns false on Cancel, or when Yes was chosen but the save didn't return OK. Only after every answer is in do I tear down. Pages are hidden, removed, announced with `ClosedPage` and disposed. Drives are removed with `ClosedDrive`. Both loops iterate copies, because removal mutates the lists. The window's `OnClosing` cancels when this returns false. The status bar shows the first drive's `DriveType`, or "NO DRIVE".

The File menu popup has to enable items by state. Open drive/page, close, save and properties need an application. Save-as items also need at least one drive. Saving modified pages needs a modified page. The popup also rebuilds the close-drive, close-page and save-page submenus. A small `MenuItem` subclass carrying its target drive or page keeps those handlers simple. Opening a drive or page from the menu adds it to the application, marks the application modified and raises the open event. Closing one also marks it modified. This relies on `ExApplication` gaining an `IsModified` flag and real `GetVariable`/`GetStructure` lookups, and on `Utility.SaveXml` and the `SaveAs` methods existing on drives, pages and the application. `SaveApplicationDlg` and `ApplicationPropertiesDlg` still need a look to confirm their constructors.

Tests should save a sample drive, page and application into a temp folder and load it back. Then check that `application` is the returned object, the title, the relative drive path, the drive type, that a drive variable resolves through `GetVariable`, and that the page keeps its title and `HostMode`. A truncated application file and a missing drive file should both return null and leave matching ERROR text in the diagnostics log. Subscribing to `AppEvent` across a load and a `CloseApplication` should give opened-drive, opened-page, closed-page, closed-drive in that order, and leave `application` null.